The `TextColor_TextChanged` method in the annotator takes its position parameters named `Left` and `Top`, in PascalCase. That clashes with the usual C# naming rule that parameters are camelCase. It also makes them look like properties, such as the control's own `Left`/`Top`. The names should follow the convention, with no change in behaviour.

`TextColor_TextChanged(TextBox tb_UpdatedText, double Left, double Top)` builds a styled `TextBlock` and places it on the canvas with `Canvas.SetTop`/`Canvas.SetLeft`. It then adds the block to `drawingCanvas` and logs the position. Inside the method, `Left` and `Top` shadow any `Left`/`Top` members of the enclosing class, which is probably a window that has such properties. That makes each use ambiguous to a reader, and analyzers flag it as a naming violation. I rename the parameters to `left` and `top` and update their three uses: the two canvas setters and the log call.

The Serilog message template keeps `{Left}, {Top}`. Those are structured property names, not C# identifiers, so renaming them would needlessly change the log schema. Callers pass the values by position, probably, so they need no change. Any caller using named arguments would break, so I still need to grep for `Left:` or `Top:`. This is a pure rename, so there is no new behaviour to test. Existing placement behaviour should stay the same.